Several identifiers in the PIC firmware communication layer and the related device-communication code are misspelled or misleading. Examples are `remaingData`, `getNumberOfChannelUsedCommad`, `setProfileXSensoryModelNumber`, `sensorOutputNumnber`, `channeNumber` and `trueLoadPointnumber`. Some locals are also named for something other than what they hold, such as `lookupTableKey` or `channelNumberComplement` for a profile number, and `hexResult` for a lookup key. These names make the code harder to read, search and review. The task is to correct them so each name says what it holds, with no change to behaviour. The outward shape of public signatures should stay the same apart from parameter names.

In this file, `StopStreaming` hands back the leftover stream data through an out parameter named `remaingData`. `GetNumberOfChannelsUsed` builds its command into `getNumberOfChannelUsedCommad`, and `SetChannelXSensorModelNumber` uses `setProfileXSensoryModelNumber`. None of this is wrong at runtime, but the typos spread into IntelliSense and make grep unreliable. The same kind of slip shows up in the other communication classes. There, `GDDIF`/`SDDIF` take `_currentIONumber`, which is styled like a field, and several device classes call a profile number a "complement" or a "lookup table key".

I'm doing pure renames of locals and parameters, and I'm leaving type, method and command names alone. Renaming methods such as `GDDIF`, or the existing `SetCustomArguementData`, would touch callers and interfaces across the solution. That is a bigger, riskier change than fixing misspellings, so it stays out of scope here. Locals are private to their methods. Parameter renames don't break positional callers, but any caller using named arguments, for example `remaingData:` or `channeNumber:`, would stop compiling. I still need to search for those. The stub `SetChannelXSensorModelNumber(Int32 channeNumber, ...)` should match whatever interface declares it, so I'll check that declaration's parameter name too.

Since nothing functional moves, the main check is that the solution builds cleanly and that no named-argument call sites remain. It is worth adding a test pinning behaviour on `StopStreaming`: it still writes the stop command, reads the reply, and returns the converted remaining data via the out parameter. The same goes for `GetNumberOfChannelsUsed`, which still returns the converted channel count, so that a slip during renaming, such as passing the wrong variable, would be caught.